Project state validation decides whether an expiry or effective date counts as "not set" using two overlapping tests, and the comment describes both. The rule should be just one: a date in year 1 (DateTime.MinValue) means no limit. Every other date is enforced, the same way for expiry and effective date.

Right now, after a successful lookup, oPS.ExpireDate is checked against ServerApplication.GetDateNow() only if it differs from NullDefault.DateTimeDefault and its year is above 1. oPS.EffectiveDate is guarded the same way before the future-date rejection. The comment says the purpose is to keep DateTime.MinValue from ever expiring a state, and the year test alone does that. The extra comparison with NullDefault.DateTimeDefault either does nothing, if that default is probably MinValue, or adds a second "unset" value besides MinValue. Either way it hides the real rule.

I'll keep only the Year > 1 test in both places and shorten the comment to match. I still need to check what NullDefault.DateTimeDefault actually holds. If its year is above 1, states carrying it will now have their expiry and effective dates enforced. Tests should cover a MinValue expiry that never rejects, a past expiry that does, a future effective date that rejects, and a state holding NullDefault.DateTimeDefault.